Process and mechanisation codes are compared as bare integers (0–5, 0–2) throughout the panel that picks the filler input, the report and the cost code. Readers cannot tell which process or degree each branch means. The checks should read by name and behave exactly as before.

This panel decides which filler input to show. `electrode` is true when `region.Process` is 0. `rod` is true when the process is 1 or 3 and `DegreeOfMechanisation` is 2. In every other case the wire panel shows. The same magic numbers recur in the report visibility logic and in the gas and wire cost sums. Some of the old inline comments there disagree with each other. One labels process 4 as metal-arc. Another calls degrees 0 and 1 "Manual or Semi-Automatic", while elsewhere degree 2 is the rod (manual) case. I want the names in one place, `EstimatorOptions.ProcessTypes` and `EstimatorOptions.DegreeOfMechanisation`, so every site reads the same way.

I cast each enum member to int rather than change the typed dataset columns. That keeps the change behaviour-neutral. The mapping must hold exactly: ManualMetalArc = 0, PlasmaArc = 1, MIG = 2, TIG = 3, FluxCored = 4, SubmergedArc = 5, FullyAutomatic = 0, Mechanised = 1, Manual = 2. A test should pin those values. It should also confirm that the panel still picks electrode, rod or wire for each process and degree pair, including unknown values, which fall through to wire.